Duplicating a generated shape breaks the original: once the copy rebuilds or is deleted, the original's mesh is destroyed and it renders nothing. Each instance should only ever clean up a mesh it built itself, so copies and originals stay independent. Separately, small edits to a vector setting such as Scale sometimes don't trigger a rebuild, because the change-detection treats nearby values as equal. Both should just work.

Right now the component keeps the mesh it built in the serialized `_generatedMesh` field. `OnDestroy` destroys it whenever it is non-null, and a rebuild destroys `previousMesh` whenever it differs from the new one. Duplicating a GameObject copies that serialized reference, so the copy holds the same mesh as the original. When the copy rebuilds, it destroys the original's mesh; when the copy is deleted, it does the same. The reference alone can't tell "I built this" from "I inherited this", so I'll store a serialized `_generatedMeshOwnerId` next to it and stamp it with `GetInstanceID()` at every build. A duplicate copies the id, but its own instance id differs, so neither `OnDestroy` nor the rebuild path will touch a mesh it didn't make. The new mesh is still assigned to the filter before anything is destroyed, and I have to check ownership before overwriting the id.

The missed rebuilds come from the input fingerprint. `AppendValue` uses `ToString()`, and a Vector3's text rounds to two decimals, so close values hash the same. I'll write x, y and z separately at full precision. The test should duplicate the shape, wait a frame, and check that the original's mesh is still alive and that the copy's filter holds a different mesh. Whether the copy's copied fingerprint still leads it to rebuild needs a look, and the test will show it.